The setup wizard's user-creation code has leftover clutter. A username lookup runs and its result is thrown away, and a local variable for the new user is never used. There are also similar dead fields and redundant conversions nearby. Tidy this so the code reads clearly and behaves the same.

In the add-user path, newuser_getusername.retrieve_username() is called once on its own with the result discarded. The very next statement calls it again and assigns it to username. If retrieve_username only reads the dialog's field, the first call does nothing, so I drop it. I should still glance at retrieve_username to confirm it has no side effect the second call depends on. Further down, the ftpuser is built only for its constructor, which writes the .usr file, and the local newuser is never read. I keep the construction inside the same try/catch, so a failed write still shows the "Unable to write … .usr file" message and returns. Only the unused binding goes.

The same cleanup touches other files. The getusername form has an unused done field. A help string is named temp. CheckBox.Checked values are wrapped in Convert.ToBoolean, which is redundant because they are already bool. No behaviour should change, so the thing to check is that adding a user still writes the file and reports write errors as before.